In the mail-list handler that runs when an item in lBox_List is selected, the local variables that hold the mail title and its leading tag are called `st` and `stt`. These names say nothing about what they hold, so the branching on "[ELVOTRO][NEW]" versus "[ELVOTRO][EDIT" is hard to follow. The wanted outcome is names that state what each value holds. Behaviour must stay the same: the same tag checks, the same title trimming, the same button states. This fits the wider clean-up of unclear local names across the project.

When an index is selected, the handler reads the mail title from leEmail.LE_MailList.lsTitle[n] into `st`. It takes the first 14 characters, or the whole title when it is shorter, into `stt`. A comment notes that both tags are 14 characters long. It then compares `stt` against the two tags. On the NEW branch it shows the title from index 14 onward. On the EDIT branch it shows the title from index 15 onward with brackets stripped. The cryptic names are the only problem. Readers have to trace the assignments to learn that one value is the full title and the other is just the tag prefix.

I'll rename `st` to `sMailTitle` and `stt` to `sTag`. The `s` prefix matches the project's other string locals, such as sError. I'll change every use inside this block: the Substring calls, both comparisons, and both tBox_Title assignments. I won't touch the short-title guard, the Substring offsets, or the bracket stripping. The code is odd there, because the EDIT tag lacks its closing bracket and the offset is 15. Fixing that is a separate concern and would change behaviour.

This is a pure rename, so nothing outside the method should refer to these locals. I still need to confirm no other uses remain further down in the method. A build plus a quick manual check covers it. Selecting a NEW mail and an EDIT mail should give the same title text and button enablement as before.